The expense module has only its basic building blocks: a storage-aware key and the option, document type and tax option records. Nothing describes everything a screen needs before an expense can be created or edited: which actions the user may take, the lists to pick from, rubrics tied to an article, the company's default settings with a version, the company currency, and any warnings. Attached receipts also have no shape, and there is no stated size limit. We need these so the expense flow can be built on one consistent contract.

Right now this file holds four types. ExpenseKey pairs an ExpenseStorageKind with a long id, and its Legacy factory widens an int. ExpenseOption is a generic id/code/name choice with tax, address and contact extras. ExpenseDocumentType and ExpenseTaxOption cover document types and tax choices. All three records give empty strings rather than nulls through their parameterless constructors. They are the vocabulary. What is missing is the aggregate a client asks for before it can render an expense form, and a description of attached files.

I want this file to hold the higher-level contract, so I'm moving the four existing records unchanged into their own file in the same namespace, Zenvitor.Erp.Application.Operations. Callers keep compiling without touching their usings. The usings for System.Text.Json and CompilerServices go with them. The one serialization attribute I still need here, I write fully qualified as System.Text.Json.Serialization.JsonIgnore. IReadOnlyList must still resolve without an explicit using, probably through implicit global usings. I need to confirm that for this project.

For the new shapes I follow the same empty-not-null convention. ExpenseRubric is a positional record of Code, Name and ArticleId, with a parameterless form giving "", "" and 0. The default company setup gets its own init-only record: a nullable Version for concurrency; nullable ids for document type, warehouse, tax definition, cost centre and project; and empty-string rubric code, currency code and notes. Nullable ids mean "not configured", which 0 could not say clearly. The catalog record carries CanCreate, CanEdit, CanCancel and CanConfigure. It also carries lists for document types, rubrics, taxes, warehouses, cost centres, projects, currencies and entities, all defaulting to empty collections. Its Configuration defaults to a fresh empty instance, so consumers can skip a null check unless someone assigns null explicitly. It also holds CompanyCurrencyCode and a Warnings list. I could have put the permission flags or the configuration on separate calls. Loading them together avoids a chatty client and keeps the flags consistent with the lists they gate.

For attachments, the record holds FileName, MediaType, Sha256 and Length, plus a byte array Content marked JsonIgnore. Metadata travels in JSON while the bytes move through a separate channel. The consequence is that deserialized attachments always have a null Content, and I document that. I expose MaximumContentBytes as 20 * 1024 * 1024. The record itself does not check Content or Length against it. Enforcement belongs where uploads are accepted, and that place still needs a look so the constant is actually used there. Length is a long while the limit is an int, so the comparison there must be written carefully.

Edge cases: a catalog built with object-initializer syntax and only some lists set must still expose empty lists, not nulls. Sha256 stays empty until computed. ExpenseRubric's ArticleId of 0 means "no article" and should not be resolved blindly.

Tests should pin down several behaviours. Every parameterless or default instance yields empty strings and empty collections, and the catalog's Configuration is non-null by default. Serializing an attachment with Content set omits the bytes, and round-tripping leaves Content null while FileName, MediaType, Sha256 and Length survive. MaximumContentBytes equals 20,971,520. The moved records keep their old defaults, and ExpenseKey.Legacy and Internal with the same id still compare unequal.